The no-authentication timestamp tests each hard-code the TSA endpoint as a private network address. Anyone outside that network, or anyone pointing at a different TSA, has to edit every test method to run the suite. I want the no-authentication TSA address to be set once, outside the source, through the test project's configuration settings. Then the tests can run against whatever TSA an environment provides without code changes. The user/password and certificate test classes should read their addresses the same way.

Today every test in this class (sinAutenticacionSinHashSha256, Sha384, Sha512 and the SHA-1 one above them) builds a local _tsaURL from the same literal HTTP address. It then passes that address, with a fixed policy OID and a hash name, into the stamp call using TSAWithoutAuthentication. The comment in the first test already admits the weakness: the tests fail unless that address is reachable. Because the address is repeated in each method, retargeting means four edits, and the sibling test classes have the same problem with their own literals.

I'll replace each literal with a lookup through System.Configuration.ConfigurationManager.AppSettings under the key "tsaSinAutenticacion". The other classes get their own keys: "tsaUsuario" and "tsaCertificado". I'm choosing app settings over a shared constant or a static field because a constant would still need a rebuild to change environments. The config file can differ per machine, and the new fixture already reads settings through ConfigurationManager. I'm leaving the policy OID and hash algorithm inline, since they describe what each test checks rather than where it runs.

The test project probably needs a reference to System.Configuration. Its app config also needs the "tsaSinAutenticacion" key; that still needs a look. If the key is missing, AppSettings returns null, and the failure shows up inside the stamp call rather than as a clear configuration error. The tests themselves should keep asserting the same stamping behaviour. Only the source of the endpoint changes.